CharacterAnimator throws NullReferenceExceptions when used on a character rig that lacks some of the expected bones ("Bone01 Prop1"/"Prop2", "Bone01 R Hand"/"L Hand") or that has no camera animator. Prop collection, prop reset and hiding props all crash. The camera animation path crashes too. Trigger VFX aimed at a map target also fails when that target cannot be found. Simpler or non-standard rigs should keep animating. The missing pieces should just be skipped, so one incomplete model does not break playback and VFX for everything that follows it.

Right now the prop setup looks up four transforms with FindChildTransform: _prop1Transform, _prop2Transform, _hand1Transform and _hand2Transform. It then runs foreach over each one straight away. ResetProps and HideProps iterate over the same four fields the same way. FindChildTransform probably returns null when a bone with that name does not exist. If so, enumerating a null Transform throws, and everything after the first missing bone in that method never runs. On a rig that has hands but no prop bones, the hand props never get collected, reset or hidden.

The simplest fix is to guard each loop separately. One early return at the top of each method would be wrong, because the four bones are independent. A rig might have hand bones but no prop bones, and the hand handling should still work. So I wrap each foreach in a null check on its own transform. This keeps the loop bodies as they are. Inside the hand loops, the comparisons against _prop1Transform and _prop2Transform stay correct when those are null, because a child transform is never equal to null, so nothing gets excluded by mistake.

The camera animation method has the same issue with _camAnimator. It reads runtimeAnimatorController from it without a check. I add an early return of false before that access. The code just below already treats a missing or default clip as a case where it cannot play, and false is the natural value for "no camera animation played". I still need to check how callers use that return value, to be sure false does not trigger a different path they do not expect.

For trigger events with a triggerMapTarget, the code currently hands off to PlayMapVfx. I'd rather resolve the object here with GetMapTarget and skip the effect if the lookup returns null. When it is found, I call PlayVfx with EventFxType.Trigger, the event's triggerFx, coupled, ground and positional trigger effects, and the map object as both parent and target. That makes the missing-target case explicit at the call site and keeps it from reaching deeper code with a null parent. I should look at whether PlayMapVfx has other callers. I should also check that the final false argument matches what PlayMapVfx passed before, so map-targeted triggers behave the same when the target exists.

Edge cases: _props and _propsToShow only ever receive objects from bones that exist, so ShowProps, or whatever restores _propsToShow, should still work. It is worth confirming that nothing else in the class dereferences these four transforms or _camAnimator without a check. Any such place would hit the same crash on a partial rig.

A test should build a character with none of the four bones and no camera animator. It should then run prop collection, ResetProps, HideProps and the camera animation call, and expect no exceptions, empty prop lists, and a false return from the camera path. A second test should have only the hand bones, with active children, and check that those children are collected, hidden and restored. A third should fire a trigger event whose map target is missing and check that nothing throws and no effect spawns. It should also fire one whose target exists and check that the effect is parented to that object.